When a bidder NPC gets a second message shortly after the first, the new bubble can start drifting and fading early because the first message's animation timer is still pending. Each message should always run the full cycle: shown for 2 s, then 2 s of drift and fade, then hidden at 4 s.

GetMessage in BidderNpcController already resets the bubble before showing a new dialogue line. It kills running fades, restores the text colour to white, fades messageImg back to full opacity, puts messageBox back at messageBoxPosition, and cancels a pending CloseMessageBox. The drift-and-fade step appears to be started separately by an Invoke of "MakeAnim", and nothing cancels it. When a second message arrives within the first message's window, the old MakeAnim can still fire on its original schedule. The fresh bubble then starts moving and fading too soon, so the timing the doc comment promises no longer holds.

The fix follows the existing pattern. I will call CancelInvoke("MakeAnim") next to the CancelInvoke("CloseMessageBox") that is already there, before the new invokes are scheduled. I will also update the summary so it says the pending drift is cancelled as well. A test should send two messages about 1 s apart and check that the bubble holds still and stays fully visible for 2 s after the second message, then hides at about 4 s after it.